When cutting moves one roll into an existing row that already has the target roll value, that row's roll count goes up but its Length and Weight totals stay the same. The totals then no longer match the roll count. Merged rows should also carry the cut piece's length and weight.

In Cutting, I walk the rows looking for one whose RollValue equals cutRollValue1. When I find one, I add one to Roll and clear CutRoll, so no new row is created. Length and Weight on that row are never touched. A row that gains a roll this way therefore under-reports its totals by exactly the piece that was cut off. The new-row path, which runs when CutRoll is still true, presumably sets those fields itself, so only the merge path loses the amounts.

The fix is to add cutLength1 and cutWeight1 to the matched row inside the same branch that bumps Roll. An existing Length or Weight can be DBNull or empty, so I treat empty text, checked through String.Concat, as zero before converting. Otherwise Convert.ToDecimal would throw on DBNull. The XML summary should also say that the merge adds the first piece's length and weight.

If several rows share the value, each one gains the roll and the amounts, which matches how Roll already behaves. A test should cut into an existing matching row and check that Roll, Length and Weight all go up by one roll, cutLength1 and cutWeight1. It should also cover a matching row whose Length or Weight is null.